The Menu class carries two public flags, showCloseButton and showMenu, that get set on every open but appear to drive nothing, so they mislead anyone reading the code. Menus opened without a close button should still open like any other. The flags should go, with behaviour unchanged.

Right now startAt sets showCloseButton and showMenu to true on every open, and startWithoutCloseButton calls startAt and then sets showCloseButton to false. Menu itself never reads either field, so whether they matter depends on outside readers. I still need to check the other files for any drawing or input code that reads them. If something does, it has to change along with this, or the build will break on the missing fields. Dropping the fields keeps the class honest. Keeping them and adding a reader would be more work and isn't what I want.

After this, startWithoutCloseButton is just startAt. I keep it as a separate entry point so callers stay put, and I update its comment to say that no close button is drawn here, so the menu opens like any other. A test should confirm that both start methods leave menuItems, pos and selected (zero) the same.